When a queued report gets a response, the report at the front of the queue is dropped, not the one that was answered. If responses come back out of order, the wrong report is lost and an unsent one stays queued. The report that succeeded should be removed, wherever it sits in the queue.

The request repository keeps reports in a queue, TEntities, and stores them through dao. The caller's success callback calls Dequeue, which removes the head. That removes the report just sent only if responses arrive in queue order. Since callbacks are asynchronous, a later report can be acknowledged first, and then the wrong one is dropped. The repository needs to remove a specific entity by its Id. A Queue cannot remove from the middle, so I copy the entries whose Id differs, clear the queue and enqueue them again. This keeps their order. Then I call dao.Delete(entity.Id).

If the entity is no longer queued, the filter leaves the queue as it is, so nothing breaks. I still need to check that dao.Delete tolerates an Id that is already gone. The caller changes from Dequeue to Remove(reqModel). A test should acknowledge the second of three queued reports and check that the first and third stay in order and that only the second is deleted in storage.